The tip popup window looks like an ordinary form today. It has a border, a caption and control buttons, it gets its own taskbar entry, and Windows picks where it goes. A tip should be a bare rectangle at exactly the spot the code asks for, with its whole area available for drawing.

TipForm has a finalizer that calls DisplayOff, and DisplayOff only acts when the_state is set. There is no explicit constructor, so the window takes on the default Form chrome. That means a sizable border, a caption with control, minimize and maximize buttons, a taskbar button and a system-chosen start position. Any Location or Size I give it through Area then gets adjusted by Windows, or includes frame space I don't want. I'll add a public constructor that sets FormBorderStyle to None, turns off ControlBox, MinimizeBox, MaximizeBox and ShowInTaskbar, uses StartPosition Manual and clears Text. I'm putting this in the constructor rather than at each show call so every TipForm starts out consistent before it is first displayed.

The constructor also sets the_state to false and d_pos and d_size to empty. That way the finalizer's DisplayOff is a no-op for a form that was never shown. A test should check that a new TipForm has no border, is not in the taskbar, and uses manual positioning. It should also check that disposing or finalizing a TipForm that was never shown does nothing.